The progress-bar overlay routines and title-panel paint handlers build their Tahoma fonts by passing sizes through needless conversions, such as Convert.ToSingle(8) or a Convert.ToInt16 result cast to float. This clutters simple drawing code and hides that the sizes are plain constants. Every font should be created with a literal point size, and all text should render exactly as it does now.

In this file, drawDataPro, drawOBDDataPro and the routine that draws the OBD fault count all create an 8-point regular Tahoma through Convert.ToSingle(8). Other forms follow the same habit. Some use Convert.ToInt16(16) or Convert.ToInt16(15) for the bold title font in panTopLeft paint handlers, and some cast that result to float. The calls only turn a constant into float or short, and Font takes a float em size, so a literal integer converts implicitly to the same value. I plan to write 8, 16 or 15 directly rather than 8f or a named constant. That is the least noise for identical behaviour, and a shared constant would be a bigger refactor than this cleanup needs.

Nothing else changes. The family, style, the CreateGraphics drawing and the x offset of Width / 2 - 40 all stay as they are. I will search the remaining forms for the same pattern. There is no logic to test beyond checking that the fonts still report the same sizes and the text looks unchanged.